Every result page should carry the level bar: the "LevelBar" object with its lvNo text, the six levelbarfill segments and the levelBar component. Today each page builder adds this block by hand after laying out the result lines, so the same few lines are copied in more than one place. A new result page can easily ship without a bar, or with one that differs from the others. The bar should come with the rest of a result page's standard layout.

Right now ResultLines builds a page's score lines and effect anchors, its mission text, and its NextLevel, Share and MG buttons, with a suffix on the button names. The level bar is built separately. For the complete page, it is built right after ResultLines(complete, "_LC"). Another builder repeats the same four lines against its own page: a "LevelBar" object, a GuiText "lvNo" at 0.3/0.22, six levelbarfill buttons at x = 0.32 + 0.05·i, and Make.Add<levelBar>. The bar is the same on every page and uses no suffix. So it belongs inside ResultLines. I'll append it there, after the MG button, and update the summary to mention it.

I need to delete both hand-built copies, or those pages end up with two LevelBar children. I should also check every other caller of ResultLines. Any page that calls it but had no bar before will now get one, and I need to confirm that is wanted. The bar's name has no suffix, which is fine because it is parented to a different page each time. In the complete page it still ends up after the MG button, as before. In the other builder it will now be created wherever ResultLines is called, not after the sound setup, so I'll check that nothing relies on child order. A test should build each result page and assert exactly one LevelBar child carrying lvNo, levelbarfill1 through levelbarfill6, and a levelBar component.